When an example looks up a view by a resource id name that does not exist in Resource.Id (for instance a typo), the helper still searches the current screen using a made-up id of 0 instead of reporting the bad name. It should fail at once with a clear "no view" error.

Today `View<T>` reflects on `Resource.Id` for the named field and reads its raw constant value. If the field is missing, the null-conditional yields null, and `?? 0` turns that into id 0. It then calls `AndroidHost.Top.FindViewById<T>(0)`. The caller only gets the `ArgumentException` if no view answers to 0. So an unknown name is mixed up with a real lookup. It depends on 0 never matching anything, and it does pointless work on the view tree.

I want to split the two failures. First resolve the field and throw `ArgumentException("no view " + id)` right away if it is null. Only then unbox its value to `int` and call `FindViewById`. The same exception and message apply when the view is absent. The expression body becomes a block.

The plain `(int)` cast assumes the `Resource.Id` constants are ints, which is probably true for generated id fields. A test should check that a misspelled name throws without any lookup, and that a valid name whose view is not on the top screen still throws with the same message.